The reserve and allocation release form still builds its three grids and its success notifications with older type names: columns typed as plain decimal or integer, and notifications typed as success. The shared grid and notification components probably no longer accept these names. The form needs to build and show its amounts, counts and "released correctly" messages again, matching the current names for amount, number and text columns and for notification types. Other grid forms that use the same outdated names need the same update so the whole project compiles and stays consistent.

This form defines three grids. The reservations grid has rubro, documento, reserved, assigned available, released-from-allocation and available balance amounts, a count of active allocations, the two vigencias and the estado. The allocations grid has a total-assigned amount. The allocation detail grid has the assigned, released and balance amounts per future vigencia. Every money column is typed `TipoDatoGrilla.Decimal`, and the active-allocations count is `TipoDatoGrilla.Entero`. After a release succeeds, both the allocation path and the reservation path call `PeldenixNotificacion.Mostrar` with a green brush and `TipoNotificacion.Exito`.

The need comes from the shared `AlbeNor` grid types and the notification component. The member names this form uses probably no longer match what those components expose. Sibling forms have the same problem. Together they use `Entero`, `Decimal`, `Valor` and `CadenaCaracteres`. They are moving to `Numero`, `DecimalCondicionado`, `Moneda` and `Texto`. So this is a project-wide alignment with the current names, not a behaviour change local to this screen.

For the amount columns I choose `DecimalCondicionado` over `Moneda`. These are budget values (reserved, assigned, released, balance). The comprobante de egreso form moves its `Decimal` total to `DecimalCondicionado`, and I want the same kind of value to map the same way across forms. The `Moneda` target in the cuentas por pagar form replaces `Valor`, not `Decimal`. The active-allocations count becomes `Numero`, the replacement for `Entero` used elsewhere. The text columns already use `Texto`, so they stay as they are. Widths, alignment, `AutoAncho`, `AnchoMinimo` and titles stay exactly the same. Only the data type changes, so the layout should not move.

For the two success notifications I switch the type to `TipoNotificacion.NoAplica` and keep the message, title, three-second duration and `Brushes.Green`. I don't yet know how `NoAplica` renders. The likely intent is that the explicit green brush sets the look, not a built-in success style. I still need to check in the notification component that `NoAplica` with a brush shows the toast in green and does not hide it. Nothing else in the release flow changes. The allocation path still re-queries through `Consultar()`. The reservation path still clears the grids with `limpiarGrillas()` before querying again.

Other places still need a look. I should search the project for any remaining `TipoDatoGrilla.Decimal`, `Entero`, `Valor` or `CadenaCaracteres`, and any `TipoNotificacion.Exito`. Each one needs the same mapping or the build stays broken. I should also check how `DecimalCondicionado` formats zero and negative values. Balances like `SaldoDisponible` or `SaldoAsignacion` can reach zero after a full release, and they should still read clearly. I also need to check whether `Numero` shows an integer count without decimals, in both this form and the forms where it replaces `Entero`.

A test or manual check should cover these points. Load a reservation with allocations and confirm that all eight amount columns across the three grids show formatted values, and that active allocations shows as a whole number. Release an allocation and a reservation, and confirm the green confirmation appears with its text each time. Confirm the grids refresh with the updated balances, including when a balance drops to zero.